In the headless host, the dialogue box's parts (the speaker name, the dialogue text, the "naprej" continue button and the animator object) appear on the text screen and can be found by name as soon as the scene is built. This happens even before the player opens the conversation, while the box is still slid out of view. So a player, or a test, can see or click "naprej" before "pogovor" has been clicked. The box's parts should appear only while the dialogue is open, just as a real player would see them.

Right now the host treats an object as visible exactly when it is activeSelf. That applies both to the screen dump and to Find, which resolves clicks and reads by name. Talk builds the DialogManager with its animator, nameText, dialogueText and a "naprej" button. All of them are active from the start. The game hides the box by sliding it through the animator, not by deactivating objects, so the activeSelf check can't tell that the box is closed.

I don't want to deactivate these objects in the scene builder. The game's own DialogManager probably expects them to stay active and only toggles the animator, so switching them off would change behaviour the scripts rely on. Instead, Scenes will note which GameObjects belong to a dialogue box and the Animator that drives that box. It will then offer a single visibility rule: an object is seen when it is active, unless it is in a box whose animator's "isOpen" parameter is false. Both the screen and Find in the host will use this rule, so what is listed and what is clickable stay consistent. A parameter that has never been set reads as false, so a fresh box counts as closed, which is what I want. The registry must be cleared at the start of every Build, or objects from an earlier scene would stay mapped to a stale animator.

The story test should pin this down. Just before the conversation starts, "naprej" must not be seen, alongside the existing check on "pogovor". After "pogovor" is clicked, nameText and dialogueText must still be readable, which shows the box now counts as open.